The toolkit's update actions no longer build against the current database library. Update-object actions still pass the Query item type to the base create action, and DatabaseEngine no longer resolves unambiguously. Both should compile again and describe their item type correctly.

UpdateDatabaseObjectAction passes the enum value, a null resource, the engine, an empty name and RDBMSItemType.Query to the CreateDatabaseObjectAction base. An update action with no resource is not really a query item, so tagging it as Query is misleading. It is probably also wrong for whatever downstream logic switches on the item type. UnknownRDBMSItem better states that the concrete kind is not known here. UpdateFunctionAction should get the same treatment, so the two update actions stay consistent.

DatabaseEngine is probably now ambiguous among the imported namespaces. Rather than reorder or drop imports, I will add a using alias that pins it to SelroLia.DOCs.Database.DatabaseEngine, which keeps the constructor signature unchanged. A test should construct the action and check that the item type reported through the base is UnknownRDBMSItem and not Query. I still need to check that no caller relies on the old Query classification.